The in-game end-to-end tests no longer match how the game plays. A new game now opens with a mandatory storylet that pauses everything until it is read through and closed. Agent lookup can pick up agents from other scenes. The combat check still assumes an agent goes straight for an opponent assigned in code, but agents now wander by passion and only turn hostile once provoked, then path across the scene's node graph. Player death is not covered at all. The tests should reflect current behaviour and also cover dying, the death screen, and resuming from the last autosave.

Today `NewGame` clicks New Game, waits 300 frames and hands back the container. The game now opens with a Must storylet that blocks play until it is finished. Every test that starts from `NewGame` therefore runs against a paused world. Spawns, movement and combat all stall. The fix belongs in the shared helper, not in each test. After the initial wait I drive the storylet through its choices: "Cast off", then "Onwards!", then `CloseButton`, with a 40-frame wait after each click. A short array looped through `Host.Execute` keeps this compact.

`Spawn` currently returns every `AgentController` that `FindObjectsOfType` finds in the loaded scenes. Once more than one scene can hold agents, `agents.Single()` becomes fragile. Instead I start from `AgentBehaviour`, keep only those whose `SceneBehaviour` matches the scene I spawned into, and take the `AgentController` from each. That pins the result to exactly what this helper spawned, which is what the callers assume.

The tactics test puts the agent 900 units above the player, calls `SetOpponent` directly, waits 120 frames and checks that the distance shrank. That skips the real loop. An agent with no opponent follows a passion, and its wrath toward a nearby player builds each provocation period until the player becomes its opponent. Forcing the opponent tests nothing of that. A raw distance check also says little now that movement follows an A* path over the scene's node graph rather than a straight line. My plan is to assert first that `CurrentPassion` is set, then place the agent 800 units away and wait 660 frames so several provocation periods can pass. After that I check that `CurrentOpponent` is the player and the tactic is "Close In" or "Flee". I also check that `TargetPosition` lies within 1 unit of some node in `scene.NodeGraph.Nodes`, which pins down graph-based steering instead of a vague approach. The 660-frame wait is a guess at enough provocation periods. If the period length changes, this test is the one likely to need retuning.

The death path has no test. The new test resolves the hull quality through `IWellKnownQualityProvider`, which needs a using for `Priderel.Core.Provider`. It deals 1000 damage via `ReceivedDamage`, more than enough to empty the hull. It then expects the rendered screen to contain "Title: Wrecked". From there it clicks "Abandon ship" and "End game...", and checks that the death screen offers both "Resume from last autosave" and "Quit to Title Screen".

Offering the options is not enough; resuming has to actually restore the game. After clicking resume and waiting, I assert three things. `IGameState.InDeathScreen` is false. The "Init Game" scene is loaded again. The character's effective hull level through `ICharacterService` is 60. That value is what I expect the autosave to hold. If starting hull or autosave timing changes, it needs a second look. Covering the quit branch too would need a fresh title-screen flow, so I test only resume here.

All of these tests lean on UI labels: the storylet choice texts, "Wrecked", and the death-screen button names. Renaming any of that content will break them. That coupling is accepted, since clicking by label is how `Host` drives the game.